The shop's component tests cannot simulate a session that ends partway through, whether from a sign-out elsewhere or an expiry. Because of that, it goes unchecked how uploads, checkout and payment pages behave when the server starts refusing requests. Tests need a simple way to end the stub's cookie session mid-test, so these failure paths are covered.

ShopContext builds on ClientContext and already gives tests helpers that seed a basket, price it, and read its lines. Nothing in it lets a test end the signed-in session after signing in, so every scenario runs with a live cookie to the end. I want the next requests to fail the way they would if the user signed out in another tab. The most faithful way is to call the stub's own "connect/endsession" endpoint with the HttpClient registered in Services. That clears the cookie the same way a real sign-out does, and is better than reaching into Data or the auth state directly. The helper returns the Task so callers can await it. It also needs the DependencyInjection namespace for GetRequiredService.

Tests should then show what happens after the session ends. A refused CSV upload should show the upload error text and leave Submit usable. Checkout should not keep a delivery estimate or charges from before the session ended. Payment success should not show order details.